The presenters react to test-state values that the workflow no longer uses, such as LiveTestRunning and OfflineRecomputationIdle, so reference-data entry and the seek panel are not locked or unlocked around runs. The main scene should disable editing when a test or recomputation starts and restore it when the run stops.

MainScenePresenter disables reference-data entry in the changing handler when the state is LiveTestRunning or OfflineRecomputationRunning. It re-enables the seek panel and reference-data entry in the changed handler on LiveTestIdle or OfflineRecomputationIdle. Those names don't match the states the domain workflow now reports, so the switches probably never fire. The other presenters I'm updating use a smaller vocabulary: TestStarting, RecomputeStarting, TestStopped and RecomputeStopped, plus TestInitialized and TestStopping in the window presenter. I map the running cases to the two Starting states and the idle cases to the two Stopped states. That way editing is cut off as soon as a run begins, which is earlier than a "running" state would arrive. I keep the existing split where disabling happens in Changing and re-enabling happens in Changed.

After a run stops, the seek panel still depends on ProjectStorage.IsEmpty and reference-data entry still depends on ProjectStorage.ProjectLocked. Those conditions stay as they are. The other panel, window and seeker presenters need the same move to the new state names, and any remaining references to old state names in presenters I haven't touched still need a look. A test should raise each of the four states and check that the view calls happen, including a locked project staying non-editable after RecomputeStopped.